The main hosting form type is called `i`, which tells a reader nothing. Many user controls find their host form and cast it to that name. The form should have a descriptive name, used the same way everywhere it is referenced, so the code stays readable and searchable.

In DocItem, the `mian` field is typed as `i`, and DocItem_Load sets it from `this.Parent.FindForm() as i`. The same cast pattern appears throughout the project: HGIndex_Load, Platform_Load, the btClose_Click handlers, the BOM save and cancel buttons, the search-grid navigation, and others. The name `i` is a single letter that looks like a loop variable, so it is hard to grep for and it hides what the form is. I'm renaming the type to HGMainInterface. The name fits its role as the host exposing hgindex, ifhasbpm, ifhasoa, Platform and so on.

This is a pure rename. The form class and its designer file probably need updating too, and I'll need to check those. Every `as i` cast, every direct `(i)` cast and every local declared as `i` has to change together, or the build breaks. The comments that mention "type i" should change as well, so they keep describing the requirement accurately. Behaviour stays the same: the `as` casts still give null for a different host and then throw. A clean build and a smoke test that opening the main form still loads these controls is enough verification.